In the task helper methods FromException and FromResult, the local TaskCompletionSource variable is named "tsc", which looks like a typo of the usual "tcs" abbreviation. It should be renamed to the conventional name so readers aren't tripped up, with no change in behavior.

Both FromException<T> and FromResult<T> create a TaskCompletionSource<T>, complete it, with SetException or SetResult, and return its Task. The logic is fine. The only issue is the local name "tsc", which transposes the letters of the common "tcs" shorthand for TaskCompletionSource. It reads like a mistake and makes a reader stop to check whether something else is meant. I'm renaming the local in both methods to "tcs" and leaving everything else alone.

The variable is local to each method, so nothing outside these bodies refers to it. The public signatures stay the same and no caller needs to change. Other helpers in this file, such as the shared completed-task member, probably deserve a quick look for the same spelling, but I'm not assuming they have it. No new test is needed. Existing tests that check FromResult returns a completed task with the given value, and that FromException returns a faulted task carrying the exception, should pass unchanged.